When a multiplayer ride uses a route the rider already has among their own programs, the route check reports it as present. But the multiplayer ride reads the route from the multiplayer folder, where no copy exists. A route found in the rider's programs should also end up in the multiplayer folder.

HaveRoute in FortiusHash looks through RouteDir and MPRouteDir for a file whose MD5 matches. It returns 0 as soon as any file matches, no matter which folder the file is in. The multiplayer ride reads from MPRouteDir, so a match found only in RouteDir passes the check and then can't be loaded. The simplest fix is to write the file's bytes through the existing SaveRoute whenever the match comes from m_RouteDir, and then return 0. That keeps the copy under the md5 name in the same place a download would put it. A match in MPRouteDir needs no copy. I'd rather reuse SaveRoute than add a separate copy path, so the naming stays in one place. I'll also update the doc comment.

For the test, the run folder now needs both catalyst\programs and catalyst\runs, and I'll check whether make_run_folder accepts several folders. After the first download, I move the saved file into programs as hills.pgmf, download again, and assert that the md5 file is back in the multiplayer folder with the right checksum.